Tutorial steps look up scene objects through differently qualified static Unity calls (Object.FindObjectOfType here, GameObject.FindObjectOfType elsewhere). We want every step to resolve objects the same unqualified way so lookups stay consistent and can be changed in one place.

In this shop-tag step, DoExecute gets the MissionsSidePanelView through Object.FindObjectOfType and mutes its inner-popup listener. ToggleDressesClickable gets TutorialToggleShopItems the same way and enables or disables the shop items. Other steps spell the call as GameObject.FindObjectOfType. Explicit qualification pins each call to Unity's static method. The unqualified name probably resolves to something the step class inherits, which still needs a look in the base step. Writing FindObjectOfType<T> without a qualifier keeps each call site a single unqualified call and lets that one member decide how lookups work. The alternative is a wrapper call at every site, which I want to avoid.

I'll strip the qualifier in both places here and across the sibling steps: party buttons, party invitation, the side mission reward, and the visit selfie steps. Lookups can still return null, and neither call site here checks for it. A test should pin down that the side panel is still found and its listener is turned off. It should also check that toggling dresses still reaches TutorialToggleShopItems.